Two tests in this test class end with the same shutdown loop in their finally blocks. Each one starts the manager's ShutDown on another task and pumps Application.DoEvents until it finishes, so that section workers can still reach the views this thread created. The loop is duplicated, and only one copy explains why it is there. The wanted outcome is one shared, documented shutdown step, so both tests behave identically and the reason for it sits in one place.

Right now SecondProjectEndsWithItsPatternsInThePatternRecognitionModule and a later test each run manager.ShutDown inside Task.Run. They then call shutDown.Wait(10) in a loop and call Application.DoEvents on every pass. The pumping matters. Section workers marshal calls onto views that belong to the test thread, so if that thread blocked outright on ShutDown, the workers could not finish and the join would probably deadlock. Only the first copy carries a comment saying so, and the second test could drift from it without anyone noticing. I'll move the loop into a private static helper that takes the NewSDKProjectManager and carries the comment as its summary. Each finally block then calls it. I'm keeping the helper inside this test class rather than in shared test infrastructure, because only these two tests need it.

The behaviour has to stay exactly the same. The same 10 ms wait, the same pumping, and the same order of cleanup after shutdown: the view is disposed and the TSat file deleted in the first test, and the environment variable restored and the directory deleted in both. No test needs to change. The existing two tests already exercise the path, and they should keep finishing without hanging.